Calling DeleteAllSection on an INI file does not actually remove its sections; they are all still there afterwards. Also, reading the whole file back as text garbles non-ASCII characters. Clearing should empty the file of sections, and reads should match how values are written.

Right now DeleteAllSection only calls WritePrivateProfileString with null section, key and value. That only flushes the profile cache and deletes nothing. The API has no "delete everything" call, so I need the section names. I'll read the file, take every trimmed line that starts with "[" and has a "]" after it, and pass the text between the brackets to the existing DeleteSection. DeleteSection probably goes through the same API. I'll still do the final flush. A missing file is skipped. Commented or indented lines are handled by the trim and the leading "[" check.

The second problem is the method that reads the whole file into a string. It builds a StreamReader with no encoding, so it decodes as UTF-8. The constructor reads and writes in the ANSI code page, and the existing comment already says so. I'll pass Encoding.Default there. I'll use the same encoding when scanning for section headers so that non-ASCII section names round-trip.

A malformed header such as "[]" would give an empty name, and what DeleteSection does with that still needs a look. Tests should check two things. First, a file with several sections, including one with a non-ASCII name, has no sections left after DeleteAllSection. Second, the full-text read returns non-ASCII values exactly as they were written.